Hit-type checks across the combat code name the hit type in several inconsistent ways. The Scale boss's finishing melee should trigger when a sword hit lands in the last fight phase, whether the boss's shield is gone or the boss is weakened.

The Scale boss controller has two spots that call PlayEndFightMelee. Both require the last phase (currentPhaseNumber equals bossFightPhases.phases.Count - 1). The first also needs shieldHp <= 0f. The second needs targetGo to be this gameObject and IsWeakened(). Both then require hitProperties.type to equal HitType.NormalHitAnimation. That name does not match how hit properties are typed elsewhere. The type probably lives in the nested enum HitProperties.EHitType, and Sword is the value for a blade hit, so these checks need to compare against it.

I could add an alias or bring the old value back. That would leave two names meaning the same thing, so I point both checks at HitProperties.EHitType.Sword instead. I am not touching the rest of the conditions. The same cleanup reaches Pawn, WingShieldPole, MinionDamageable, AchievementConsecutiveParry, BulletFeedNemesisPawnState, the stun and weak states, FXManager, VFXTrigger and CIncomingSlash. Each of those needs a look to confirm Sword is really the intended meaning there.

A test should cover four cases in the last phase:
- with the shield at zero, a sword hit calls PlayEndFightMelee;
- when the boss is weakened, a sword hit on it calls PlayEndFightMelee;
- a hit of another type does not call it;
- a sword hit in an earlier phase does not call it.